The demo test pages (TestPageViewModel and the TestPage1 pages) subscribe to the hearing model's system-change event and never let go. After they are closed, the model still holds them, so every visit leaks a page and its handler keeps running on dead views. Closing these pages should remove their handlers and leave the model's subscriptions as they were before the pages opened.

Today the test pages hook into the model's system-change notification, the private CurrentHearingSystemChanged event on HearingModel, probably when they are constructed or shown. Nothing unhooks them when the user navigates back. Because the model is a singleton, its event holds each page alive, and handlers keep firing against pages nobody sees. The fix belongs in the pages' lifecycle: they should unsubscribe when they close, probably in the view model's disappearing or destroy hook, matching how other view models clean up. Weak events would be an alternative, but a plain unsubscribe is simpler and fits the rest of the code. I still need to check whether the pages subscribe more than once or in more than one place.

For the test, I extend the existing demo test pages test. Before opening the pages, I count the handlers on the model's event, reading the private field by reflection and treating a null field as zero. After the existing checks, I execute "back" and assert the count equals what it was before. This pins the leak down without depending on timing or the garbage collector.